On this search page, picking a suggestion from the autocomplete list can fail. If it fails, the loading overlay stays up forever and nothing tells the user what went wrong. Typing in the search field has a similar problem. A failed autocomplete request leaves the list spinning and the page busy. A slow response to an earlier keystroke can also replace the suggestions for what the user has since typed. In the results passed on to the food page, a place whose distance lookup comes back empty shows the previous place's distance and duration.

What I want:
- Failures hide the spinner, show the usual error message and get reported.
- Only suggestions for the current text are shown.
- Each place carries only its own distance.

Right now the ItemSelected handler on refreshList takes the chosen SearchClass.Prediction and calls ShowLoading. It then awaits PlaceIdRequest, TextSearchRequest and one GetDistance per result, and finally pushes MesFoodPage and hides the loading overlay. Nothing in that sequence is guarded. A network failure or a bad payload throws out of the async lambda. HideLoading never runs, the overlay stays up, and the exception has nowhere to go.

I'll wrap the whole body in a try/catch. The catch hides the loading overlay first, then shows DisplayAlert with AppRessources.Error_processing and ConnectionAlertOkText, and then calls Interfaces.GASConnect.Track_App_Exception. That is the same pattern the other search pages already use, so the user gets a familiar message. The selection reset after the block stays where it is, outside the try. It runs on both the success path and the error path, so the same item can be tapped again.

Inside the loop there is a separate bug. distance_ and duration_ are declared once, before the foreach over y.results. They are only assigned when GetDistance returns rows. If a place gets an empty list back, it inherits the previous place's values. Resetting both to "" at the top of each iteration fixes it. The sibling pages have the same loop over their own result sets and need the same reset.

The text-changed handler runs AutoComplete inside Task.Delay(25).ContinueWith. That is a background continuation with no error handling. When AutoComplete throws, IsRefreshing and IsBusy are never cleared. Showing an alert straight from that thread would be wrong, because DisplayAlert has to run on the UI thread. So the catch marshals through Device.BeginInvokeOnMainThread: it clears IsRefreshing and IsBusy, awaits DisplayAlert there, and tracks the exception from the background side. Another page already handles its catch by calling DisplayAlert directly, and it should get the same treatment.

The other issue in that handler is ordering. Each keystroke starts its own request, and responses can arrive out of order. Inside the main-thread callback I'll compare e.NewTextValue with entry_recherche.Text and drop the result if they differ. I prefer this to cancellation tokens or a debounce timer: it is a single check, needs no new state, and guarantees the last write matches what is on screen. One consequence needs a look. When a stale result returns early, it leaves IsRefreshing and IsBusy as they are. I'm relying on the request for the current text to clear them when it lands. If that request fails, the catch clears them instead.

A test should cover four cases:
- Failing PlaceIdRequest. Make it throw and check that HideLoading runs, the error alert appears, no page is pushed, and SelectedItem is null again.
- Empty distance lookup. Make GetDistance return an empty list for the second of two results and check that its distance and duration are empty.
- Out-of-order autocomplete. Let the response for "pa" complete after the one for "par" and confirm the list still shows the "par" suggestions.
- Failing autocomplete. Make AutoComplete throw and check that IsBusy and IsRefreshing end up false.